The pause screen script is cluttered with redundant float casts on integer literals and texture sizes in its constructor and OnGUI. They make the layout code harder to read. I want them gone, matching the similar cleanup in the other scripts, with the pause overlay scaling, position and buttons working exactly as before.

In PauseAuto, native_width and native_height are probably float fields, since OnGUI divides Screen.width and Screen.height by them to build the scale for GUI.matrix. Assigning 1280 and 800 to a float converts implicitly, and so do the zero and one components passed to the Vector3 constructors. The explicit casts add noise and change nothing, so I can simply drop them. That matches the door_move, walk and Move scripts, where the same kind of cast is being removed.

The one place to check is the gp_tex rectangle. The old code casts (640 - gp_tex.width / 2) only after the integer arithmetic, so the division already truncates as an int. Without the cast the int result converts implicitly to float at the Rect constructor, which gives the same value, including for an odd texture width. The width and height arguments convert the same way. The hard-coded Rect for the menu button already uses float literals and stays as it is. A test should confirm that the script compiles and that, with isgp set, the texture still sits centred on 640,400 of the 1280x800 layout at several screen sizes.